The alerts dialog is still only a shell: it holds a list of alerts, a start time and a time-format setting, but it shows nothing. The alerts need to appear in a window, one row each, with number, time since start, duration, value with unit, type and subtype. Clicking a column header should sort by that column, and clicking it again should reverse the order. Times should follow the chosen time resolution. Some code also refers to level, unit, trigger, sampling-rate and alert-type names that the shared enumerations do not define, and it must compile against them.

Right now `AlertDlg` derives from `MITEZA_Dialog` and only exposes `Alerts`, `TimeFmt` and related properties. `TimeFmt` is typed as `GlobalTimeFormat`, but the time display I want switches on `GlobalTimeResolution` members such as `MILLI_SECONDS` and `MINUTES`, so the property's type has to become `GlobalTimeResolution`. I am putting the list view, column sorting and item activation in a second file. That means the class must be declared `partial`, and the property declarations stay where they are. Anything else that assigns `TimeFmt` still needs a look to make sure it passes a resolution value.

The build also breaks on missing enum names. A settings class assigns `GlobalUnits.inches` and `GlobalLevel.Standard`, and other callers probably use similar spellings. I don't want to rename the existing members, because that would break current users. So for names that mean an existing state I add aliases (`Standard = NULL`, `SubTypeUndefined = NONE`, `Zero = NONE` and so on). For names that are truly new, like `manual`, `danger` and the extra units, I add fresh members after the old ones so existing numeric values do not move. The sampling-rate names get explicit values 3, 2 and 1. I still need to check the part of `GlobalSamplingRate` I am not changing, in case one of those values is already taken.

Aliases have a catch. `ToString()` on a value with two names may return either one. The list fills its type and subtype columns with `AlertType.ToString()` and `AlertSubType.ToString()`, so an undefined subtype might read as NONE or as the alias. A test should cover three things. Each column sorts both ways, with the subtype column left unsortable. Time text shows the right unit for each resolution. The existing enum members keep their numeric values.